Two problems with device sessions need fixing. Logging in over USB does not make the USB link use the selected device's address. Dynamic EQ "max effect" values that are negative (cuts) read back from the device as large positive numbers, and pushing a negative value to the device fails. Both should round-trip correctly so USB sessions and dynamic EQ cut settings work.

In `LoginDevice` I store the password, fire `SetConnectFormat` and call `Login` with the chosen format. Nothing points `DevManager` at this device's address for USB. So when `connectFormat` is `ParamteEnum.ConnectFormat.USB`, I copy `DeviceIP` into `DevManager.USB_IP`. I do this before the event and before `Login`, so anything reacting to them probably sees the right address. Other formats keep their current behaviour.

The dynamic EQ `max_effect` payload carries a signed amount in a single byte. The readback here casts it with `(Int16)`, so a cut shows up as a value near 255 instead of a negative number. I cast through `sbyte` instead, which reinterprets the byte as signed. The same fix applies at the two other places that load dynamic EQ into `dEQFilter`.

The sending side has the opposite problem. `Convert.ToByte` throws on negative input. A plain `(byte)` cast writes the two's-complement byte, which matches the `sbyte` read.

A test should check that a negative max effect survives a write and a read back unchanged. It should also cover positive values and the ends of the signed byte range.